New Relic discovery only saves the entered device, group, API key and HTTPS setting when "use proxy" is ticked. Without a proxy, a changed API key is never written to the New Relic ini, so later runs use stale settings. Discovery should always save them.

Right now the New Relic product's Discover calls ApplyChanges only inside an `if (Form.UseProxyCheckBox.Checked)` block. The comment admits that device, group, API key and HTTPS are saved only when a proxy is in use. Without a proxy, the discovery run probably works from whatever QuavaniaNewRelic.ini already holds, and the new key in TextBox1 is simply lost. I could save just the key when there is no proxy. But ApplyChanges already writes everything together, including the proxy values that follow the check box, so calling it unconditionally is simpler and keeps one save path. Two smaller points come with it. The group text box is assigned from inside the background task, so that assignment should go through Form.Invoke. The proxy text boxes should start enabled or disabled to match the check box, not always disabled.

The existing proxy test can be extended to cover the no-proxy case. It switches to tab 1, unticks UseProxyCheckBox and enters "api-key-2". It queues a DialogResult.No for the prompt the discovery run raises; what that prompt is still needs a look. Then it runs Discover. The test should pin down that NEW_RELIC_API_KEY in the pack's QuavaniaNewRelic.ini reads "api-key-2" afterwards.